The e-mail password entered in the Defaults window is saved to the user settings exactly as typed, so anyone who opens the settings file can read it. It should no longer be kept in readable form. Instead it should be saved encrypted for the current Windows user. The Defaults window must still show the real password when it reopens, and notification and test e-mails must still log in with it. Passwords saved by earlier versions must keep working without the user having to type them again.

At the moment the Defaults form copies txtPassword.Text straight into Settings.Default.email_password when saving, and puts the setting straight back into the box when loading. The mail sender passes Settings.Default.email_password unchanged to NetworkCredential. Because of this, the saved value and the value sent to the server are the same string the user typed.

AppFunctions already has Decrypt, but in this build it only throws NotSupportedException, so I cannot build on that pair. I'll add two helpers next to it. ProtectPassword runs the UTF-8 bytes through ProtectedData.Protect with CurrentUser scope and stores the result as Base64. UnprotectPassword reverses that. DPAPI needs no key for me to keep, and it ties the blob to the Windows user, which is all this needs. Three places change: the save path in the form calls ProtectPassword, and both the form's load path and the SmtpClient credentials call UnprotectPassword.

The main edge case is a password saved by an older version. Such a value is either not valid Base64, which gives FormatException, or it decodes to bytes that DPAPI rejects, which gives CryptographicException. In both cases UnprotectPassword returns the saved string unchanged, so old settings still send mail. The first save through the form then re-encrypts the value. I'm catching only those two exception types so that other failures still surface.

For tests, the first-run flow should set a password and then assert that email_password no longer contains the plain text. Reopening Defaults should show the original text again. The send test needs more work. SmtpClient only sends credentials when the server offers authentication, so the test MailServer must answer EHLO with a multi-line reply that advertises AUTH LOGIN. After AUTH it must read the user name and the password lines and then reply 235. The test can then assert that the Base64 of the password appears in the captured session, which shows the mailer decrypts the password before logging in rather than sending the stored blob.